The SB 16.12 driver for this variant does not fit the SB 16.12 driver base or the IO it actually hosts. It fetches its IO from the wrong sub-host. It applies the channel-ownership macros to two domains that are not the analogue and digital input channels. Its handlers cast inputs and outputs to the wrong channel types. Its own parameters and ownership are not set up before the IO is built, so IO parameters cannot rely on the local ownership parameter. The wanted outcome is a driver that:

- builds its device parameters and ownership first,
- hosts the right analogue IO,
- applies the ownership macros to both input-channel domains.

Right now `DeviceEditorPluginEventArgs` derives from `ProjectCollectionPluginEventArgs`, and its nested factory derives from `MenuTokenPluginEventArgs`. It returns an `ActivityScopePluginEventArgs` as its IO builder and pulls its IO from `SubHostId.Io`. It applies the ownership macro set through `NodeTypePluginEventArgs.UncheckDockingPane` for `DomainId.FocusrightDaw` and `DomainId.BroadcastMixingController`. Every handler then casts inputs to `WindowSettingsPluginEventArgs`, and the overload handler also casts outputs to `MemorySettingsPluginEventArgs`. It reads members such as `UpdateAndDeleteImage`, `JoinWindowAndDeleteImage`, `CheckDriveAndDeleteImage`, `GenerateMenuAndDeleteImage` and `EditVectorAndDeleteImage`. What those names mean is unclear. The local ownership parameter is exposed through an override called `ShowEditorAndDeleteImage`.

The core problem is that the class is not wired to the SB 16.12 driver and channel types it really works with. The comment on the input loop already says the cast throws if any input is not of the expected type. So the builder and the casts have to agree, and both should use `AnalogueInputChannelDriver` and `AnalogueOutputChannelDriver`. The members read in each handler should likewise be the real ones:
- `UpdateDeviceGainRange` for the operating level
- `MuteSwitch` for attention
- `InputLevelSwitch` for the mode-change subscriptions
- `GainParameter` for recalibration
- `SignalOverloadFlags` for overload

The ownership macros should cover `DomainId.AnalogueInputChannel` and `DomainId.DigitalInputChannel`, registered through `OwnershipMacroExtensions`. The IO collection should come from `SubHostId.Audio`.

The second need is ordering. The IO parameters take the local ownership parameter, so the device's own parameters must exist before the IO is built. I will override `BuildDeviceParameters`. It builds the `DeviceParameterId` range through `ParameterRangeBuilder`, then fills the typed fields: operating level, any-clipped, clear-all, any-attention, local ownership, the three ownership macros and recalibrate-all. It also collects the extra parameters and configures their state propagation, and creates the ConMon builder and the `LocalOwnershipEnforcer`. Only then does it call the base. The enforcer gets its state parameter through the renamed `CreateLocalOwnershipStateParameter` override, which returns `localOwnershipParameter`. That field therefore has to be assigned before the enforcer is created, and I keep that order inside the method. The enforcer gets an empty domain array, because the domain-level ownership is handled by the macro registration.

I am choosing this over moving the setup into the constructor or into `BuildIOParameters`. The B variant in the same namespace and the SB 32.24 drivers are moving to the same `BuildDeviceParameters` pattern. Keeping all the variants shaped alike makes later maintenance simpler. `BuildIOParameters` itself stays small: it assigns `ioCollection` before calling the base, as its comment requires.

There are a few edge cases:
- The macro array is still filtered with `WhereNotNull`, so a missing macro parameter does not reach registration.
- The base handler still runs only after all switches are registered.
- `UpdateRecalibrateAllSwitches` still deregisters everything before re-registering, so switches from an earlier input mode do not pile up.
- The mode-change subscriptions have no matching removal, so that path must still run only once.
- The overload aggregate flattens several flags per input plus one per output.

I also still need to check that `SecondaryAnalogueIOBuilder` only produces `AnalogueInputChannelDriver` inputs.

Alongside this, the sibling B-variant driver in this namespace needs the same base class, the `SubHostId.Audio` fetch and its own `BuildDeviceParameters`, with `PrimaryAnalogueIOBuilder` as its IO builder. The SB 32.24 drivers follow the same pattern with their own builders.

A test should construct the device and check these points:
- The local ownership parameter is non-null when the IO parameters are built.
- Every input casts to `AnalogueInputChannelDriver`.
- The ownership macros are registered for both input-channel domains.
- The any-overload aggregate covers all input flags plus one per output.
- A mode change leaves the recalibrate-all parameter with exactly the current inputs' gain switches.